Sound calls across the defence game pass bare integers as the channel number. A sound effect or voice line uses 2, and background-style tracks such as the boss battle theme or the gacha jingle use 1. Nothing in the call says what 1 or 2 means, so it is easy to send a sound to the wrong channel by mistake, and reviewers can't tell at a glance which channel a sound targets. Every call should name its channel so the intent is readable and a wrong or unknown channel number is harder to write.

Right now every call to SoundManager.playDefenceEffect and SoundManager.playSound takes a plain int first argument. In this file, DSkillEff, all of them pass 2. That covers the summon branches (SummonBarrack, SummonTotem, SummonWall, SummonUnit, SummonTrap), the buff and debuff path that plays the sound named by type, the heal path, and the particle-image branch that picks lightning, fireball or hurricane, falling back to fireball otherwise. Elsewhere, 1 is used for "bossbattle" in DBossCutScene and for "gacha" in Gacha. So in practice 1 means the music or BGM channel and 2 means the UI or effect channel. The only place that mapping exists is in people's heads.

I'll give SoundManager a named channel type, SoundManager.Ch, with at least BGM and UI members, and make callers use it. Scoping it inside SoundManager keeps the name right next to the API that consumes it. A set of int constants would also name things, but the signature would still accept any int, so a typo like 3 would still compile. An enum type closes that off.

The mapping has to stay exactly as it is today. Every call that passes 2 becomes Ch.UI and every call that passes 1 becomes Ch.BGM, and nothing else changes. In this file that means every call becomes Ch.UI, because none of them uses 1. The "blizzard" branch plays no sound now and should stay silent. The buff and debuff call keeps passing the type string as the clip name. I should check that Ch.BGM and Ch.UI resolve to the same underlying indices SoundManager used for 1 and 2 before. That could mean giving the enum members explicit values, or mapping them inside SoundManager. If an index shifts, every effect quietly plays on the wrong source.

Changing the parameter type breaks every caller at compile time. That is what I want, because the compiler will list every site I need to touch. Beyond this file, that includes DUnit's attack sound, RouletteManager, DefenceCutScene and DBossCutScene voice lines, the PopupPause buttons and the Gacha sequence. Other helpers in SoundManager that take a channel, if there are any, probably need the same treatment, and I'll have to look at its other methods to be sure. isPlayingNow takes a clip name rather than a channel, so it probably doesn't need to change.

The edge case is any code that computes a channel number, or stores one in data, instead of writing a literal. Such code would need an explicit cast or conversion. I'll search for int arguments that aren't literals once the signature changes. Casting an int to the enum still lets an out-of-range value through, so SoundManager should handle an undefined member the same way it handles a bad index today.

For testing, I want a check that Ch.BGM and Ch.UI reach the same audio sources that 1 and 2 reached before. I also want to confirm that a skill effect, for example a SummonUnit or heal, still plays on the effect channel without interrupting BGM. And the boss battle track should still start on the BGM channel and be detected by isPlayingNow.